In the plan client, the two routines that roll back the remembered last BOF ID and last fix ID give their local variables misleading names. The converter number parsed from the ID is called `intBof01`, as if it only ever meant converter 1. The numeric suffix of the incoming ID is a bare `i`. The captured exception message is a bare `str`. Anyone reading or maintaining this code has to stop and work out what each variable holds. The names should make the meaning obvious, and the behaviour of both routines must stay exactly as it is.

Both routines follow the same pattern. The first takes `strBofID` and parses one digit at position 2 to learn which converter it belongs to. It picks `_BofID01`, `_BofID02` or `_BofID03` to match that digit. It returns early if that remembered ID is empty. It then compares the last five digits of both IDs. When the given number plus one equals the remembered number, it stores the given ID and sets the matching `_IsBof0NChanged` flag. The second routine does the same with `strFixID`. It reads the converter digit at position 3, compares the last six digits, and updates `_FixID0N` and `_blFix0N`.

The logic is fine; the names are the trouble. `intBof01` holds the converter number, which can be 1, 2 or 3. Yet its name reads like the field for converter one, and there really are fields `_BofID01` and `_IsBof01Changed` next to it. So a line such as "if intBof01 == 2" looks contradictory. The bare `i` hides that it is the sequence number parsed from the ID being passed in, as opposed to `intRecent`. `str` in the catch block says nothing about holding the error text.

I will rename the converter number to `intBofNo`, the parsed suffix to `intGiven`, and the caught message to `strError`, in both routines. `intGiven` pairs naturally with the existing `intRecent`. I considered also renaming `strLastBofID` in the fix routine, since it actually holds a fix ID. I considered merging the two near-identical routines into one helper that takes the digit position and suffix length as arguments. Both would widen the change past a pure rename and bring in some risk. The stated need is readability without any change in behaviour, so I keep it to local renames.

Every rename is local to its own method, so no callers, fields or signatures are affected. I must catch every use, including the one inside the `intGiven + 1 == intRecent` comparison and each branch of both if-chains. A missed one would still compile if an outer variable happened to share the name, so I will check each method by hand. The catch blocks still swallow the exception and only keep the message in a local that is never used. That is existing behaviour, and this change leaves it alone.

Tests should pin down that behaviour is unchanged. For each converter digit 1, 2 and 3, an ID whose suffix is exactly one less than the remembered one should replace the stored ID and set the flag. Any other suffix should leave both untouched. An empty remembered ID should make the routine return without doing anything. A malformed ID should be swallowed without throwing. The fix routine needs the same cases, using its six-digit suffix and its digit at position 3.